The admin client's shared application-state class is named GarreNex. The name says nothing about what the class does, so anyone reading a view model, page or layout has to look it up to learn that it is the app state. The class should be called AppState, and every consumer, injection point and test should refer to it by that name. The behaviour should stay exactly as it is.

Today IndexViewModel derives from ViewModelBase<ConfigurationBase, GarreNex>, and its constructor takes a GarreNex appState that it hands to the base class. The other view models do the same: AccountDetailsViewModel, LunarClientViewModelBase and HelpCenterViewModel, which passes it through to its base. Several components inject GarreNex, and one layout cascades it as CascadingValue<GarreNex>. The class derives from AppStateBase. It is a pure rename, so I'm renaming the type itself to AppState and its PropertyChanged handler to AppState_PropertyChanged. I'm not adding an alias or a wrapper, because a second name would keep the confusion alive.

In IndexViewModel only the generic argument and the constructor parameter type change. The parameter name appState and the Ensure.ArgumentNotNull checks stay as they are. The TestApp helper builds the state and the view model the way Program does, so it needs the new type and an updated doc comment. Its property is also named AppState, which now matches its type name. That is legal C# but I should confirm it compiles cleanly. Program's DI registration and any Razor markup that names the type probably need the same update, and I'll search for any remaining GarreNex references. For tests, the existing suite passing unchanged is the thing to confirm: state is constructed and injected into IndexViewModel as before.